After a gravity jump, a character whose body is pitched when it lands is not set flush on the surface it hits. Depending on which way it leans, the landing can tip it further away from the surface normal instead of back onto it. It should always end up standing on the face it lands on.

On collision, the landing code resets the local rotation to filler and raycasts down from transform.position + transform.up. It then turns the body about transform.right by Vector3.Angle(transform.up, per.normal). That angle is unsigned, so the turn always goes the same way around the right axis. If the body is pitched backward it comes back toward the normal, but if it is pitched forward it is rotated a further 20° or so away. The fix is Vector3.SignedAngle with transform.right as the axis, so the sign follows the actual pitch. The rotation stays a single turn about the right axis, and the surrounding code still sets gravity and floor from the result.

The test should pitch the jump icon, for example 20° about x, then run GravJump. It should step frames only while move.jumping is true, so the check happens right after landing. It then asserts that floor is the Wall and that transform.up is near Vector3.up. The jumper's BoxCollider needs to be tall enough to contain the ray's origin, so the ray probably ignores the jumper's own box and reaches the wall face below.